At login the server can restore an item before the game has started. The inventory manager currently sits in the in-game part of the HUD and is probably asleep under the menu, so that item can be missed. The manager should stay awake under the menu, with the bag, hotkeys and equipment still shown only in game.

Right now the Inventory scene builder adds the InventoryManager component directly under g, the in-game group, and hangs the Bag, Hotkeys and other containers off the manager's own transform. The manager's life is therefore tied to the game group. When that group is inactive under the menu, the manager is probably inactive as well. An item the server restores at login then has nowhere awake to go.

My fix is to split the manager from its visuals. I put the InventoryManager on an "Inventory" node under hud.transform, which stays awake under the menu, and give it a plain "Inventory" UI node under g to hold the Bag and Hotkeys containers. The paths stay as HUD/InGame/Inventory/Bag/Slot_N, which the trade and inventory tests rely on. hud.inventory still points at the manager, so callers don't change. I still need to check that the rest of the builder hangs equipment under i and not under the manager's transform. A test should confirm that slot paths resolve and that an item added before the game starts is in the bag once play begins.